Several collection types in the library have behaviour that no test checks. The open cases are duplicate elements in sorted and array lists, null elements in observable collections and collection observers, type-mismatched lookups through a read-only view cast to object, and copying from a non-zero source index out of the stack collection and a multi-pointer queue output. Without tests, a regression in any of these edge paths would go unnoticed. I want the existing collections test extended so each case is asserted with concrete expected results. No production code should change.

The current test sorts `list` to 1, 2, 3 and stops there. It never asks which occurrence `IndexOf` or `Remove` picks when a value appears twice. So I append another 1 and assert that `IndexOf(1)` is 0, that `Remove(1)` returns true, and that the list becomes 2, 3, 1, meaning the first match is removed. The same first-occurrence rule should hold for the non-generic `CoreArrayList` holding objects, so I check it with "a", "b", "a".

Nulls and type mismatches are the next gap. An observable collection of `int?` has to accept null through `AddRange` and keep it in position. A collection observer of `int?` fed null and 1 should surface both items. I compare after `OrderBy` so the test does not depend on the observer's internal ordering. For a string collection seen through `AsReadOnly().Cast<object>()`, looking up the int 1 should give false from `Contains` and -1 from `IndexOf`. It should not throw on the cast or the comparison. That is the edge where a careless equality check would fail.

The last gap is the index-taking `CopyTo(index, array, arrayIndex, count)` overload. The stack collection already enumerates as c, b, a, so copying two items from index 1 should produce b, a. For the multi-pointer queue, I create the output before enqueueing 1, 2, 3, so the output sees every item. Copying two from index 1 should then give 2, 3. That pins down that the source offset is honoured rather than ignored. These are all assertions inside the existing test method, and no other file needs to change. If any of them fails, the fix belongs in the relevant collection type, and the test should stay as the specification.